In the partner service client code, four small completion event-argument classes take up far more room than they need. CalcConvenienceFeeCompletedEventArgs, MakePaymentCompletedEventArgs, PayCitationsCompletedEventArgs and PayCitationsSecureCompletedEventArgs each only pass their constructor arguments through, yet each is spread over several lines. Please make these declarations compact so the file is easier to scan. The public surface must not change: every class keeps its name, its base type and its constructor, so nothing that raises or handles these events needs touching.

Each of the four classes derives from System.ComponentModel.AsyncCompletedEventArgs. Each has one public constructor taking an exception, a cancelled flag and a user state, and it hands them straight to the base constructor. None adds a property, result or logic. Written out in block style with blank lines between them, they make a long run of repetition at the end of the namespace, and that hides the parts of the file that matter.

The code suggests two other options. I could drop the subclasses and use AsyncCompletedEventArgs directly, or replace them with one shared type. Either would change public type names that event declarations and handlers elsewhere in the project probably depend on, so both are riskier than needed. Writing each class as a single-line declaration keeps every name, the base type, the public accessibility and the constructor signature exactly as they are. The change is purely textual, so no callers should need to change. I still want to search the project for these names to be sure.

There is no behaviour to break, so the main guard is that the build still succeeds. If a test is wanted, it should use reflection to check that all four types still exist in TaxDeed.Infrastructure.PartnerService and still derive from AsyncCompletedEventArgs. It should also construct one and confirm that Error, Cancelled and UserState come back as they were passed in.